The end-of-game window only says whether the player won or lost. After a race against one or two opponents, it should also list the finishers in place order with their distances, so players can see how they ranked.

Right now the window, probably GameEndWindow, has repeat and rating buttons and an endText, and `Setup(bool isWinner)` only fills in the win or lose state. There is nowhere to show a ranking. Races can have two or three racers, so I want a slot of text objects for the places, set up in the inspector. I'll also add two `ShowResult` overloads, one for two racers and one for three, that take name and distance pairs plus the winner flag. Both pass the data to a shared helper and then call the existing `Setup`, so the win or lose logic stays in one place.

The helper loops over every place slot. Slots past the number of racers get hidden, so a two-racer result doesn't leave a stale third line from an earlier three-racer game. Each visible line reads "N. name distance". If the scene has fewer slots than racers, the extra racers are simply dropped and nothing throws. The scene wiring has to fill in `places`, and callers probably in the race manager need a look so they call `ShowResult`. A test should check that two racers show two lines and hide the third, and that the line text and numbering are right.